Two names in the emote code do not say what they mean. The flag in Emoter that records whether the owner's model has been switched to the spectator look is called `_dressed`. The Harmony prefix on Player.Update that restores the camera is called `Unpose`. Readers have to trace the code to learn what each does. Rename both so they match their behaviour, with nothing else changing.

In Emoter, `_dressed` is set when an emote starts. That happens only when the player is owned, ThirdPerson is on and the flag is not already set, and at that point `_model.SetSpectatorLook(true)` is called. When the emote is cleared, the flag decides whether `SetSpectatorLook(false)` runs, as long as `_model` is not null, and then it resets to false. So the flag only tracks whether the spectator look is currently applied, and I'll call it `_spectatorLook`. The guard logic, the null check on `_model` and the reset stay exactly as they are. The field is private, so any other reads or writes are inside Emoter, but I'll still search the class for them.

The prefix `Unpose` calls `Emoter.RestoreCamera()` for the owned player, so I'll rename it `RestoreCamera`. Harmony binds it through its attributes, not by name, so the patch still targets Player.Update. No behaviour changes. A quick check is enough: start an emote in third person and confirm the spectator look turns on, then ends when the emote clears. Also confirm the camera still restores each frame.